After a ticket session ends, the question that was active at the end still carries the "current" mark in its state. Reviews or result views can then show a finished ticket as if a question were still in progress. Ending a ticket should leave no question marked current.

End() stops the clock through UpdateSpentTime, records _endTime on _ticketState, and sets the ticket state. An answered ticket becomes Finished together with Passed or Failed, and one cut short becomes Failed. It never touches question states, though. The QuestionStates.Current flag on whichever question was CurrentQuestion when the session stopped stays set, so the stored state of a completed ticket still points at a live question. I want End() itself to clear that flag on CurrentQuestion.QuestionState.State with a mask that removes only Current. Other flags, such as answered or wrong, have to stay as they are. I update the doc comment to match.

Putting this in End() covers every way a session finishes: all answered, too many errors, time out, or stop. The alternative is clearing it in each caller. Some things still need a look. I should check that CurrentQuestion is never null when End() runs, including the time-out and stop paths. I should also check that nothing reads the Current flag after End(). A test should end a session both with all questions answered and when cut short, and assert that no question keeps Current while its other flags stay intact.